The `TipoAnagrafica` enum members are being renamed from upper-case names such as TUTTE, CLIENTE, FORNITORE and LEADS to the Pascal-case names `Tutti`, `Cliente`, `Fornitore` and `Lead`. Code that switches on the old names no longer compiles. Callers need to use the new names with the same per-type behaviour.

This switch on `Entity.TipoAnagrafica` sets up the `Anagrafica` lookup. For the "all" value it uses the "Anagrafiche" view and makes the lookup read-only. For a customer it uses "AnagraficaClienti", and for a supplier "AnagraficaFornitori", both editable. The case labels still name `TipoAnagrafica.TUTTE`, `CLIENTE` and `FORNITORE`, which the enum no longer has. The fix is to use `Tutti`, `Cliente` and `Fornitore` here. The view names, the read-only flags and the order of assignments stay exactly as they are.

I will not add a case for `Lead`. This switch never had a lead branch, and other files show no reason to give it one here, so a lead keeps whatever the lookup already holds. The same rename has to be made in the other switches on `TipoAnagrafica`. I also still need to check the remaining uses of the old names, such as POTENZIALE or LEAD, across the project. A test should pin down, for each of the three types, which view is chosen and whether the lookup is read-only.